The old player controller never wall-jumps. Pressed against a wall in mid-air, a second jump acts like an ordinary double jump or nothing, instead of pushing the player off the wall. Players expect to kick off in the opposite direction, face away from the wall and briefly lose horizontal control, the same way the alternative controller already does. Several other parts also have no tests: cone, ambient and ray lights, camera following and room bounds, the small movement scripts, the life bar, the play-time text and ground/wall ray detection. Regressions in them go unnoticed.

In OldPlayerScript's physics step, the script takes the collider bounds, calls GroundedVerification(bounds), and then clears movement so that input from Update applies only once. Nothing in that step updates the wall-contact state. The wall-jump branch depends on that state, so it probably never sees a wall, and the second jump falls through to the normal double-jump path. The controller has a wall-jump force, but the only input it needs never gets refreshed.

The fix is to call WallVerification(bounds) right after GroundedVerification, in the same physics step and with the same bounds. I could have detected walls in Update, or from collision callbacks, but that would split the state across two timings and two mechanisms. Ground contact is already raycast from the bounds once per physics step, and wall contact should follow the same rhythm so the two flags always agree. Order matters a little. Grounding should be settled first, because a wall check only makes sense in the air. Both checks must run before movement is cleared, and they read the bounds, not the input, so they do.

This also needs a test that pins the behaviour down. I'll build a small room with a floor and a wall, and a Pharaon assembled the way the prefab does it: rigidbody with gravity 3, a 1×1.4 box, an inactive attack child and an animator with a slide trigger. Holding right for 60 frames should leave the player flush at x 7.5. That is the wall's left face at 8 minus the half width. Then a jump, a short wait, and a second jump while still holding right, with the axis released afterwards, should give a horizontal velocity of exactly -6 and a transform facing left. During the lockout, holding right changes nothing. After it ends, the velocity becomes +6. I'll put this in a helper that takes the jump button name. The same sequence then checks PlayerScriptAlt, which jumps on Fire1, so both controllers must behave the same.

The old-controller test also covers the rest of its loop. A tiny axis value does not move the player. A 25-frame jump reaches height and starts falling. A tap in the air gives a double jump between 8 and 9 upward. Fire1 toggles the attack child. Cancel pauses with timeScale 0 and a PauseLayout object, and a second Cancel resumes. For the alternative script I check that down plus Fire1 enters the "glisse" state, and that its jump and double-jump velocities fall in the expected ranges.

I'm adding the other missing tests while I'm here. For lights: an enemy does not block the cone, a target at 29° is outside a 20° cone, and a roof does block it. The ambient light lights the target whenever its length reaches, but the ray light needs to hit something, and its own collider counts. Far away, neither lights. For the camera: it starts clamped to the left edge and the floor, using a half-width of 5·1920/1080. It follows the player's x, clamps at 36 minus that half-width, and after the move to Salle2 there is exactly one MainCamera and it is back at the left bound. The culling-mask toggles for Debug, Release and Enemy get checked too.

Finally, the small pieces. MoveScript and StraightMoveScript should reach their positions after 50 frames. UpdateSize(0.25) should scale and shift the bar. A game time of 3725 should show as "01:02:05". CollDetector.hitBottom should return the first ray whose distance is within 0.02, not the closest one, and nothing at an offset of 0.02. hitWall should return the closest hit on the side it is asked about and nothing on the other side.